The RTMP client code is hard to read and easy to break because protocol values are written as bare numbers. Message type IDs, the ping-response event code and the "is this an AAC profile" test are all literals. One method is named as if it sets the incoming chunk size when it actually tells the server our outgoing chunk size. The publish code still uses variable names copied from connect. I want this cleaned up so the protocol intent is obvious from the code. What goes on the wire must stay byte-for-byte the same.

Right now the client builds and dispatches RTMP control messages with hard-coded numbers. The acknowledgement goes out with MessageTypeId 0x03. The ping response is a user control message, 0x04, with event byte 7. The chunk-size message is 0x01 and the metadata chunk is 0x12. The receive switch branches on 0x01 through 0x06. Elsewhere the code already uses names like MessageType.MT_INV_COMMAND and MessageType.MT_AUDIO, so the same file mixes both styles. The audio control byte is chosen with (int)profile < 3, which only makes sense if you remember that the AAC profiles sort below MP3.

The method named SetChunkSizeIn enqueues a set-chunk-size message on TxChunkStreams[2]. That tells the peer the chunk size we will use for sending, so it is really the outgoing size. The name suggests the opposite, and it sits next to SetChunkSize, which is what handles an incoming 0x01. I'll rename it SetChunkSizeOut and update its one call in the STATE_HANDSHAKED branch. In SendPublish the locals are still called connectCommand and connectChunk, which is misleading when reading logs or stepping through, so they become publishCommand and publishChunk.

I'm replacing the literals with the enum members that already exist rather than adding local constants. A second set of names would drift from the enum the rest of the code uses. In the switch I have to write case (int)MessageType.MT_SET_CHUNK_SIZE and so on, because MessageTypeId is compared as an int. A cast enum member is still a constant expression, so the switch stays valid. The profile test becomes profile < CodecProfile.MP3, which matches the change to the audiocodecid metadata in the encoder. That encoder also now starts from CodecProfile.undefined instead of (CodecProfile)(-1).

The behaviour stays the same only if the enum values match the old literals exactly. MT_SET_CHUNK_SIZE, MT_ABORT, MT_ACKNOWLEDGEMENT, MT_USER_CONTROL, MT_WINDOW_ACK_SIZE and MT_SET_PEER_BANDWIDTH must be 0x01 to 0x06. MT_DATA must be 0x12, EventType.PingResponse must be 7, and CodecProfile.MP3 must be 3. I need to check each of these in the enum definitions before relying on them. For the profile check there is one edge case. If undefined is -1, it is also below MP3, so an unconfigured profile still gets the AAC control byte, exactly as before. That is unchanged, not improved. The encoder's early return on undefined probably keeps that path from being reached anyway.

I'm also dropping the (uint) casts on streamId and timestamp where RTMPChunk fields are assigned. This compiles cleanly only if those fields are already unsigned, or the properties accept their types directly. I should confirm the declarations. If either field is a signed type, removing the cast could break the build or change how a negative value converts. Alongside this, the handshake reader's 1536 becomes handshake1Length, and the unused start and last fields in the encoder go away. Those are the same kind of tidy-up in neighbouring code.

Since nothing should change on the wire, the tests should compare bytes. The acknowledgement chunk should have type 3 and a big-endian count. The ping response should have type 4, event byte 7 at index 1, and the timestamp copied from request bytes 2 to 5. The chunk-size message sent after the handshake should have type 1 and the big-endian size. Metadata should have type 0x12. Audio frames for each AAC profile should start with 0xA0 in the control byte, while MP3 should not. Feeding inbound messages of types 1 to 6 should still reach the same handlers, for example SetChunkSize, Acknowledged and SetWindowAcknowlegementSize.